The main menu draws no backdrop behind the drifting camera, and the camera drift sits far off the world's origin, so the scene does not look like the intended menu. The match-end "press X" prompt also lacks a working radial-fill button tied to the game manager. Both screens should match the real game.

Right now the menu scene places the "CameraDrift" object at (0, 100) with a "DriftObject" child and nothing to draw. The drift's targets are meant to be about the world's origin, so the 100-unit offset is wrong and the object belongs at (0, 0). The background also needs to exist: a "MenuBackground" object under the drift with a SpriteRenderer, at z 30 so it sits behind everything else. CameraDrift needs a reference to it so it can move the background at half the drift distance. That is probably a new field on CameraDrift and still needs a look there. I prefer handing the component a reference over having it search for the object by name.

RadialFill currently returns nothing. The match-end sequence needs a radial-fill button under its pressXButton with gMan set, so returning the RadialFillButtonController is the smallest way to let callers wire extra fields. That caller passes null for the MainMenuManager, so I should check that RadialFillButtonController tolerates a null manager when gMan is set. A test should check three things: the drift sits at the origin, the background has a SpriteRenderer at z 30 and is assigned to the drift, and RadialFill returns the controller attached to the new button.